Callers of DataSetPickInfo want a quick way to ask how many picks are loaded, for example `dataSet.Picks.Count`. Today Picks is a plain DataTable, so they must go through its Rows collection every time. A direct count on Picks is wanted so the calling code reads naturally.

DataSetPickInfo builds a plain DataTable named "Picks" in its constructor. It adds OrderID, CustomerName, LineNo and the other columns, registers the table in Tables, and exposes it through a Picks property typed as DataTable. A plain DataTable has no Count member, so anyone wanting the number of picks has to write Picks.Rows.Count. Code that expects Picks.Count will not compile against the current type.

I want to keep the existing construction and avoid an external helper or extension method, so I'll add a small nested class, PicksDataTable, deriving from DataTable. Its constructor passes "Picks" to the base, so the table name stays the same, and it exposes Count as Rows.Count. The property type changes to PicksDataTable. That type still is a DataTable, so existing callers that treat it as one should keep working, and the column setup is unchanged. A test should check that Count matches Rows.Count after rows are added, that it is 0 when the table is empty, and that TableName is still "Picks".